The generated FlatBuffers table classes in the SLGGame.RefData namespace name their parameters inconsistently. The Create<Table> factory methods (Bullet, Buff, Effect, SkillActiveEffect and others) take PascalCase parameters such as Id, Speed and SfxIdOffset. Vector Add methods like AddSfxId and AddActiveEffectList do the same. The scalar Add methods already use camelCase, as C# convention expects. The mismatch triggers style warnings, reads oddly next to the sibling methods, and makes named-argument calls unpredictable. All generated parameters should use camelCase, and the serialized layout and behaviour must stay exactly as they are.

Take CreateBullet as the example. It takes seven optional parameters named Id, ActiveEffectDelayTime, ActiveEffectListOffset, BulletType, HitSfxId, SfxIdOffset and Speed. It starts a table of 7 fields, adds them in a fixed order (Speed first, BulletType last), and ends the table. The per-field helpers are inconsistent. AddId, AddActiveEffectDelayTime, AddBulletType, AddHitSfxId and AddSpeed already take lowerCamel parameters. AddActiveEffectList and AddSfxId, the two that take a VectorOffset, still use PascalCase names ending in "Offset". SkillActiveEffect, Buff and Effect follow the same pattern: the scalar adders are camelCase, while the factory parameters and the offset-taking adders are PascalCase.

So whatever produces these classes handles casing in two ways. Scalar fields get a lowered name, but the factory parameters and the vector-offset parameters keep the schema's original field casing. Only parameter names differ, not behaviour. Still, the PascalCase parameters look like properties, which is confusing in a method body where properties with those exact names exist. For example, `Speed` is a property on Bullet, and a parameter named `Speed` shadows it inside CreateBullet. Lowercasing removes that shadowing.

The fix is to lowercase the first letter of each affected parameter and update its uses in the method bodies. I will not touch field slot indices, defaults, the StartTable counts, or the order of the Add calls, because the add order matters for alignment and packing in FlatBuffers. The ordering in CreateBullet and the others stays exactly as it is. Changing the generator's template so regenerated code comes out right is probably the durable fix, and it still needs a look. Either way, the checked-in classes have to change consistently across every RefData table, including the files not covered here, so nothing is left half converted.

The edge case that matters is callers using named arguments. Anything that calls, say, `Bullet.CreateBullet(builder, Id: 5, Speed: 2f)` will stop compiling, because C# named arguments bind to parameter names. I need to search the project for named-argument calls into Create*, AddActiveEffectList, AddSfxId, AddSelfSfxId, AddTargetSfxId, AddImmunityControl and similar methods, and update them. Positional callers are unaffected. No lowered name becomes a C# keyword here: id, speed, bulletType, propertyOffset and the rest are all ordinary identifiers. I still need to check each table's fields in case one is named something like `Params` or `Event` that would need escaping.

Beyond the four classes, the remaining generated tables in SLGGame.RefData need the same treatment. Any converter or editor tooling that emits calls with named arguments also needs updating. If the generator lives in the repo, its output template should use camelCase for both the factory parameters and the vector-offset adders, so the next regeneration does not reintroduce the split.

For testing, the key property is binary identity. Building a Bullet (and one of each other table) with CreateBullet and fixed values should produce the same byte buffer as before. Reading it back through the accessors, such as Speed, HitSfxId and the SfxId vector, should return those values. A round-trip test per table, with one call that uses named arguments in the new casing, would show that serialization is unchanged and that the new names are the ones callers bind to.